On the equipment upgrade screen, each tap that adds or removes upgrade points restarts the preview gauge animation by stopping every tween on the manager's game object. Any other animation running on that same object is cut off mid-way as a side effect, so it can freeze or end in a half-finished state. Tapping points should only replace the preview gauge animation. Quick repeated taps should still continue smoothly from the gauge's current value, and anything else animating on the object should be left alone.

Today both the add path and the subtract path call iTween.Stop(this.gameObject) before starting delayPointAdd or delayPointSub. Those coroutines wait one frame and then start a ValueTo from upgradeGage2.value to the new target, driving pointAddExe or pointSubExe through "onupdate". The stop is meant to keep an old gauge tween from writing a stale value over the new one. The problem is that it is not scoped. It cancels every iTween on this.gameObject, so any other tween that happens to live on the manager's object dies whenever the player taps. What those other tweens are still needs a look, but the call is wider than its comment says.

My fix is to give both preview ValueTo calls the same iTween name and replace the blanket stop with iTween.StopByName on that name. Both directions share one name on purpose. An add tap has to cancel a running subtract tween and the reverse, because both write to upgradeGage2. The one-frame yield stays, so the stopped tween is gone before the new one is created. Starting from upgradeGage2.value keeps rapid taps continuous. The trap is that StopByName only finds tweens created with the "name" key. If either ValueTo misses it, the stop silently matches nothing, and old and new tweens fight over the gauge. The two names must match exactly. The comments that mention iTween.Stop need updating too.

A test should start an unrelated tween on the same object, then tap add and subtract several times. The unrelated tween should run to completion. The gauge should still track the latest target without jumps, and alternating add and subtract taps should leave a single preview tween running. It is probably worth checking whether other code on this object relies on the old blanket stop to cancel its own tweens.